The printed properties for a radio button object show the "Tag Assignment" setting backwards. A button configured for a discrete tag per button prints as "Set by Word Tag", and the reverse. The tag-name section of the printout is labelled for the wrong mode. The printout needs to describe the assignment mode correctly so users reviewing printed project documentation are not misled.

The print routine reads PROPID_TAGASSIGN into tagAssign and prints "Set by Word Tag" when it is 0 and "Set by Discrete Tag" otherwise. Further down, though, the tag-name branch treats tagAssign == 1 as the case with a single tag, read from PROPID_TAGNAME at index 0. The else branch loops over buttonCount and reads one tag per button. A single tag for the whole group is a word tag, and one tag per button is discrete. So the stored value 0 must mean discrete and 1 must mean word, which means the label text is inverted. The comments in those two branches also have it the wrong way round.

I'll swap the two strings in the ternary and fix the comments, so "For Word" sits on the single-tag branch and "For Discrete" sits on the per-button loop. I'll leave the branch logic alone, because the indexing into PROPID_TAGNAME already matches how the property is laid out. I'm keeping the existing 0-versus-nonzero test for the label, so any value other than 0 prints as word. The tag-name branch, however, checks for exactly 1, so an unexpected value would print as word while its tags print one per button. That mismatch is probably worth a look. A test should check that tagAssign 0 prints "Set by Discrete Tag" with one tag name per button, and that 1 prints "Set by Word Tag" with a single tag name.